The per-user cash-up loader builds its user filter by writing the user IDs straight into the SQL text, while the date range and single user ID are passed as bound parameters. The list of user IDs should be passed as parameters too. That keeps the query consistent with the other filters, and the query text then depends only on how many users are selected, not on which ones.

Today `loadPerUserCashUp` always passes `@From`, `@To` and `@UserID` to `SdlCache.LoadList`. When `pUserID` is greater than zero it filters on `@UserID`. Otherwise, if `pUsers` is non-empty, it joins the integers into an `IN (...)` list inside the command text. So every different set of users produces different SQL, and the values bypass the parameter mechanism that the rest of the query uses. I want one named parameter per user, with the `IN` clause listing those placeholders. The call then passes the combined name/value pairs instead of the fixed literal argument list. `LoadList` appears to take alternating names and values, so I build a `List<object>` that starts with the three existing pairs, append a pair for each user, and pass it as an array. That fits the existing helper rather than adding a table-valued parameter or a split-string approach. The placeholder list needs `System.Linq`.

The branching itself stays as it is. A positive `pUserID` takes precedence. A null or empty `pUsers` adds no user filter. `@UserID` is still passed even when the query does not use it, as it is now. A very large user list could run into the provider's limit on the number of parameters, and that probably needs a look. Tests should cover several IDs in `pUsers` returning only those users' cash-ups within the day, a single-entry list, an empty list returning everyone, and a positive `pUserID` overriding the list.